In the search mode that looks for dates with more than one posting matching an amount, the reconciliation filters (reconciled date, reconciliation note text, reconciled-by text) are applied to the wrong part of the query. They should restrict which postings are grouped and counted per date, so results match what the user asked for.

Right now this branch builds an inner query with the account and date conditions, groups by date, and keeps only dates with COUNT(*) > 1. Wrapped as tmp, it then applies the amount match, GetTextAfg, the three reconciliation conditions, and the posting-note condition on the outer level. So the reconciliation filters act only after grouping. The counts come from all postings on a date, not just those meeting the reconciliation criteria. Also, since the conditions are evaluated against tmp, they can probably only see columns the inner select projects, which still needs a look. I'll move GetAfstemtDatoDatoAfg, GetAfstemNoteTextAfg and GetAfstemtAfTextAfg into the inner WHERE, right after GetDatoAfg and before the group by. Then only matching postings are counted, and the rest of the query stays put.

GetTextAfg and GetPosteringsNoteTextAfg stay on the outer level. Whether they have the same problem needs a separate check. The helpers probably return an empty fragment when their argument is unset, so searches without reconciliation criteria should behave as before. A test should use a date with two postings where only one meets a reconciled-by or reconciled-date filter, and confirm that date no longer shows up as a duplicate.